If a player starts a casual search while a ranked search is still waiting, the old search keeps running and can still roll into a match. Starting a new search should stop the one already waiting, so the player ends up searching only in the new pool.

The scenario is to start ranking matchmaking through SFSAPIRequests.StartRankingMatchmaking, let a few frames pass, and then call StartCasualMatchmaking. Once the balance JoinTime has elapsed, the server should be holding exactly one search, and it should be in the "casual" pool. If the earlier ranked wait is still rolling when the new request arrives, it probably still lands in server.Matches.Searches, or it pulls the player back into ranked. The fix probably belongs where a search starts. Any existing wait or roll for the current user should be cancelled before the new one is registered, rather than filtering stale searches out on the server side. The exact place still needs a look in the matchmaking request code.

The test should pin down two things: only one search survives, and it is the newest one. It needs to run for the full JoinTime converted to frames with the factor of 30, so that a leftover roll would have had time to fire. Waiting only 10 frames between the two calls makes sure the first search is still waiting, and not yet matched, when the second begins.